The Android GL renderer leaks GPU resources. Disposing the renderer deletes only the main render program. The other shader programs, the offscreen framebuffers and renderbuffers, the pick buffers, the mask and SDF textures, and the depth and render buffer objects all stay allocated. A buffer upload that fails with an error other than out-of-memory also leaves its buffers behind. The early-return and teardown paths of the render/pick passes skip or misorder cleanup as well. Over repeated view creation this exhausts GPU memory, so all of these resources should be released reliably.

Right now `Dispose` calls `GLHelper.DeleteProgram(renderProgram)` and nothing else. Yet the class owns the AO, pick, clip and measure program variants, the lists `renderBuffers` and `frameBuffers`, the two-element `pickBufferHandles` and `pickFboHandles`, `maskHandle`, an optional `sdfTextureHandle`, plus the disposable `pickDepthTexture` and `RenderBuffer`. I'll delete every program and the buffer arrays, then clear the lists so a second dispose doesn't delete stale names. I'll guard the SDF texture with `> 0` and the disposables with null checks, because those may never have been created. Deleting GL name 0 is a no-op, so the pick handles and `maskHandle` need no guard. I should still check that `GLHelper.DeleteProgram` tolerates a program that was never compiled.

In the node buffer loading, the catch only handles `OutOfMemoryException`. Any other failure, such as a GL error surfaced as another exception, skips the `Dispose()` that frees the partially allocated buffers. A bare catch with rethrow keeps the exception intact and always cleans up, which is the simplest fix.

In the render loop, when `nodes == null` the method returns -1 without calling `SharedCleanup`. The state set up earlier in the method is then left bound, so I'll call it before returning. At the end of the gBuffer pass, `SharedCleanup` currently runs before the temporary depth/color renderbuffers and `gBuffer` are deleted. I'll move it after those deletions so the shared teardown runs last and doesn't leave state pointing at objects that are about to be deleted. I need to confirm what `SharedCleanup` actually resets. A test should create and dispose the renderer repeatedly and check that GL object counts stay flat. It should also check that a second dispose doesn't throw, and that a forced load failure leaves no buffers behind.